Some additively loaded scenes want the cinematic camera's side offset suppressed, or scaled down, while they are active. Right now the offset always eases toward the full animation-driven weight, whatever the scene asks for. Scenes need a way to turn it off so framing stays centered where intended.

Today CinematicSideOffset lerps _tpcc's sideOffsetAmount toward the raw weight every update, using Time.deltaTime * fadeSpeed. Nothing outside the component can influence that target, so a scene that wants no side offset has no hook. Other code probably wants to toggle this from scene data. I understand the intent to be an AdditiveScene.disableCinematicSideOffset flag, but that wiring still needs a look. A shared static scale is the simplest hook for that: a scene loader can set it without finding the component instance.

I will add a public static float CustomSideOffset that defaults to 1 and multiply it into the lerp target. With a scale of 0 the offset fades out smoothly instead of snapping, because the existing fadeSpeed lerp stays in place. Values between 0 and 1 just reduce the offset. The static persists across scene loads, so whoever sets it must restore it to 1 when the scene unloads. A test should show that with the scale at 0 the amount decays toward 0 even when weight is high, and that at 1 the behavior does not change.